The CM700d sensor code has misspelled identifiers. The white-calibration parameter of CalibrationStatusUpdate is named whiteCalibrationExistance, while its own enum type uses the spelling "Existence". In BuildMeasuredData, the list parameter and the loop variable are spelled measurementRecieveDataList and measurementRecieveData, but the neighbouring type CM700dMeasurementReceiveData spells it "Receive". These names are harder to search for and read as sloppy. Related CM700d files have the same kinds of misspellings. I want these names spelled correctly and consistently with the types they belong to, with no change in behavior.

At present, CalibrationStatusUpdate reads three dates from _calibrationDateTable into _status. It then switches on its STR_WhiteCalibrationExistenceEnum parameter to set CalibrationStatus, and any value it does not handle leaves the previous status in place. BuildMeasuredData first asserts that its list of ISerialCommand is not empty. It then walks the list and, for each MDR_Command or RDR_Command, pulls out the specular component and the response code. It fills a CM700dMeasurementReceiveData and adds it to receiveDataList. All of this logic is fine. The only problem is the spelling of the local names.

The cause is simple. The parameter is named whiteCalibrationExistance, but its type, STR_WhiteCalibrationExistenceEnum, spells it "Existence". The list and loop variable are named measurementRecieveDataList and measurementRecieveData, yet the class they feed is CM700dMeasurementReceiveData, and the assertion message already says "receive". Someone searching for "Receive" or "Existence" misses these names, and the mismatch is distracting when the type and the variable sit next to each other.

I am renaming only identifiers whose scope is local to a method: a method parameter and a foreach variable. That keeps the risk near zero. Nothing outside the method can refer to them, and C# call sites in this code probably pass these arguments by position, not by name. A quick search for named-argument uses such as "whiteCalibrationExistance:" is still worth running before I commit. I am not touching the enum type names, the command class names like MDR_Command and RDR_Command, or their members such as Recv_ResponseCode and Send_MeasCondMode. Those are shared, public-facing names, and they are not misspelled in this sense. The assertion text, its code "SD0003", and the number 1912 stay exactly as they are.

There are two edge cases I need to watch. The first is consistency: every use of measurementRecieveData inside the loop must change. That includes the MDR and RDR type checks, the casts, and the ternary inside SetReflectanceValue. If I miss one, it either fails to compile or binds to something else. A missed use would fail the build rather than change behavior silently, because the old name would no longer exist. The second is that I must not rename the string literals or the behavior-related comments beyond what the names require. This is a rename and nothing more.

Other things have to change alongside this. The sibling CM700d classes carry the same misspellings. There, commandresponce becomes commandResponse in CommandResponseValidate, CommandResponseStatusUpdate and CommandResponseExceptionNotify, including their param doc tags. The same whiteCalibrationExistance parameter appears in another CalibrationStatusUpdate, and currentWatingTime needs to become currentWaitingTime. One of those files wraps its CommandResponseExceptionNotify signature in an IDE1006 naming-style pragma. I will leave that pragma alone, since removing it is a separate question. The doc comment text that still says "SendResponce" is prose rather than an identifier, so it can wait.

No new behavior needs testing. The build itself is the main check. Existing tests around CalibrationStatusUpdate and BuildMeasuredData should pass unchanged. If coverage is thin, it is useful to pin down a few cases. An empty list should still trip the SD0003 assertion. A mixed MDR and RDR list should still produce SCI or SCE components and the response codes. An unhandled calibration existence value should still leave CalibrationStatus unchanged.